When the material-service search is filtered by "running and paused" projects, projects in custom completed-type statuses still show up. Only the built-in Abgeschlossen status is excluded. Every status that belongs to the completed group should be filtered out, so the results contain only open work.

In the LaufendUndPausiert branch, the filter compares the project's TinState against the single constant ProjektStatus.Konstanten.Abgeschlossen. Any status ID that counts as completed but is not that exact constant passes the condition, so those projects leak into the "running and paused" results. The branch just above already treats a status constant as a group: it filters with lProjektStatusIDs.Contains. That fits here too. I'll ask ProjektStatusListe.Instanz.Liefere(Abgeschlossen) for the group, map it to IDs, materialise the result as an Int32 array, and exclude with a negated Contains.

I'm not switching to a positive list of running and paused IDs. That would change behaviour for statuses in neither group, which today are included because only completed is excluded. I'm building the array before the query so the expression probably translates to a NOT IN rather than calling into the status list inside the LINQ tree.

A test should cover a project with a custom completed-type status. It should be absent from the results, while running and paused projects stay in. It should also pin down what happens if Liefere returns an empty group: then nothing is excluded.